The CityCAD import dialog lists each street's width with the length unit symbol. However, the width figure is converted from SI through a "Width" quantity, not as a length. The number and the label can then disagree. Widths should show in the same length unit as lengths, so imported streets read correctly.

When the routes grid is filled, each CityCAD street gets its ID, name and type. Its Width and Length are then converted with UnitService.Instance.ConvertFromSI and printed with sLengthSymbol. Length is converted under the "Length" quantity. Width is converted under "Width", yet it is still labelled with the length symbol. A street width is just a distance, so the value should go through the same conversion as the symbol beside it. I'm not sure how the unit service treats a "Width" key, and that needs a look. Either way it is the wrong quantity for a value shown as a length.

The smallest fix is to pass "Length" for the width too. I'd rather not add a separate width symbol, because the column is meant to read in the current length unit. A test should load the dialog under a non-metric unit system. It should then check that a known SI width shows as the converted whole number followed by the length symbol, the same way length does.